The issue grid's data-loading code is harder to read than it should be. The project-filter condition contains a redundant clause that can never change the result, and the results of the issue service's paging call are cast to a list type unnecessarily. Clean this up so the intent is obvious, with no change in behaviour.

Right now the branch that applies the caller's `where` filter is guarded by `BTSession.ProjectID.HasValue && (0 != BTSession.ProjectID || !BTSession.ProjectID.HasValue)`. Once `HasValue` is true, the `!HasValue` half of the inner disjunction is always false, so the whole condition reduces to "has a value and that value is not zero". I'm writing it that way so a reader does not have to work out that the extra clause is dead. When there is no project, or it is 0, control still falls to the else branch, which pages with `it.IsActive = True`. Both branches keep the same sort order and the same `VirtualCount` and `DataSource` updates.

In both branches, the result of `PageSortWhere` from `IIssueService` is explicitly cast to `IList<Issue>`. I'm removing those casts. That compiles only if the method already returns something assignable to `IList<Issue>`, so I need to confirm its declared return type before relying on it. If it returns a broader type, the cast has to stay. A quick check should show that a null project, a zero project and a real project id each still pick the same branch and fill the grid as before.